Deleting a company leaves its files on disk. After the user confirms the delete and the app reports "EMPRESA Y ARCHIVOS ELIMINADOS", CIA<n>.TXT and other per-company files such as SUADOS<n>.TXT can survive. The delete should remove every file for that company, so the message is true and no stale records are left behind.

In duro02, the delete routine checks for each per-company file with Dir and then calls Kill. It builds every name with a lowercase ".txt" extension (CIA, SUADOS, CUBAN, NOCOM, ALNUM, RETIMS, DIAREN, GRAEXE, PERCEA, PERCEB and more). The rest of the program, and the test helper Empresa, write these files as uppercase ".TXT". When the lookup is case-sensitive, Dir returns "" and the Kill is skipped, so the files stay. The current test even encodes this: after the delete it asserts that CIA1.TXT still exists and starts with ".....", rather than asserting that it is gone. I will use uppercase ".TXT" in every Dir/Kill pair so the names match exactly what the program writes. Making the lookup case-insensitive would be more code for no gain.

The test should then assert that CIA1.TXT no longer exists, next to the existing checks that MSTNOM1.TXT is gone and that List1 no longer lists "EMPRESA UNO". I am also making Empresa Friend Shared so other test classes can set up a company the same way. The names further down the delete routine need the same fix, and I still need to look for other ".txt" spellings elsewhere in the code.